When an online game is replayed quickly, the previous round's opponent can still be in the middle of waiting to answer. It then scores into the new round alongside the fresh opponent. A replay should leave exactly one opponent, scoring on the new round's schedule from the replay on.

ReplayOnlineGame resets the opponent's state. It turns the interval flags off, swaps in a new empty opponentAnswers list, and clears isCalculating and opponentIndex. It does not touch anything OpponentScript is already running. The opponent probably waits out each interval in a coroutine. If a replay comes while one of those waits is pending, the wait finishes later and adds an answer into the fresh list. The new round's opponent adds its own answers as well, so the replayed round has two opponents scoring. Resetting flags cannot stop a wait that is already past its checks. So I stop every coroutine on OpponentScript.instance during the reset, before isCalculating is cleared. I still need to check that OpponentScript runs no coroutine that should live across rounds.

The test opens online-1 and sets mediumOp to 2, 2, 1 so the opponent scores every 2 s at first. It runs 1 s, forces the timer down to end the round, runs another 0.5 s, replays, and then runs 3 s. That window fits one new answer at 2 s. If the old wait survived, it would add a second answer, so the test asserts that opponentAnswers holds a single entry.